In the Lieng bet table scene, the Tố (raise) popup has no labels for the raise slider's major ticks, so the test cannot check which amounts the slider marks. The popup should show those tick values like the other betting scene, so the raise range can be verified end to end.

BetTable builds the raise popup for Lieng with plus, minus, call and all-in buttons that invoke BetCallController methods by name. It never gives the controller its ListMajorTick labels, a non-public field that another betting scene fills with three Text children under the popup. Without them, whatever the controller writes to the ticks probably has nowhere to show, and the test's check that 10, 25 and 40 stakes appear after clicking BtnTo cannot pass.

Rather than copy the loop, I'll pull the tick creation out of that other scene into a shared static helper, MajorTicks(popup, bet), and call it from both places. In BetTable it goes after the buttons are created and before popup.SetActive(false), matching the other scene. The helper sets the private field by reflection, so a rename of ListMajorTick would break it at run time. The test should assert that the formatted amounts for 10, 25 and 40 stakes are shown once the popup opens.